Once the lion catches a cow, the cow should stay caught. Today it does not. In every level except level 7, if the lion backs off to between 4 and 70 units, the cow turns, plays its run animation again and moves off. That overrides the hit or death clip and makes the kill look undone. Goats, stags and zebras show the same bug. A caught animal should never flee again, in any level. Its catch animation should stay in place, so the hunt reads correctly to the player.

Each level method in CowBehaviorManager works out the distance from the Lion to the cow. When that distance is under 70 and over 4, it faces movableObject, plays the run clip and moves. Level 7 is the only one that returns early when is_death_animation_played is set. The other levels never check that flag in the run branch. So a caught cow runs again whenever the predator moves back into the 4–70 band, and the run clip replaces getHit or death. The old comment in LevelSevenBehavior even describes this restart.

I could copy the level 7 early return into every level. That would also skip the code that runs after the distance check, though, and I can't be sure nothing there still needs to run for a caught cow. The narrower fix is to add !is_death_animation_played to each run condition. That blocks only fleeing and leaves the rest of each method as it is. In level 7 the extra check is redundant because of the early return, but it keeps all the methods uniform. I'll reword the comments so they no longer describe the restart as expected. The same guard goes into the goat, stag and zebra managers, in their run and galop branches.

Edge case: is_death_animation_played has to be set at the moment of the catch. If it is set late, there may still be a short window where the cow can run. I should check where the flag is assigned. A test should catch a cow, move the lion back to somewhere between 4 and 70 units, and confirm the cow doesn't move and the run clip doesn't play. It should also confirm that an uncaught cow in that band still flees.